The TeenPattiUtils tests currently cover only money text. Nothing checks that a comma-separated card string splits into trimmed names, or that every card id in a standard deck yields its own rank and suit. A clear failure on an unknown name should be checked too.

The test class covers only convertToLacsAndCrores and RuntimeChaalConversion. The card-name helpers, getCards, getCardRankByName and getCardSuitByName, have no tests. They turn a server-style string into card names and then into rank and suit, so a slip there would mislabel cards without anyone noticing. I want two facts. The first feeds "ACESPADE, TENHEARTJOKER" to getCards and expects two entries with the space after the comma trimmed. That pins both the split and the trim, and shows a joker suffix survives intact. The second is a round trip over DeckFactory.BuildStandartDeck().GetDeck, not a handful of hand-picked ids. Every card's StandardCardID must give back its own rank and Suit, so a gap in the name parsing for any rank or suit fails the test.

For an unknown name like "BLANK" I expect getCardRankByName to throw FormatException, so I pin that and add a using System for it. I still need to check the helper really throws that type and not some other one. The file header comment should also mention card names now.